Device discovery over serial and Bluetooth COM ports is fragile. If one registry entry for a USB or Bluetooth serial port is stale, incomplete or unexpected, the whole scan stops at that entry. Devices listed after it never show up, even when they are attached and fine. The enumeration also opens many registry keys and never closes them, so handles pile up on every scan. Discovery should list every device it can read, skip only the entries that fail, and release the registry keys it opens once it is done with them.

Today the USB path reads the `Count` value under `Services\usbser\Enum` and walks the numbered values. Each entry whose value starts with `USB\Vid_197e&` goes through `GetUSBDeviceProperties`. The Bluetooth path does the same under `services\BTHMODEM\Enum`. For each entry it calls `GetMac`, `GetPortName`, `IsOutgoing`, `GetAssocMac` and `GetDeviceName` to build a `Device`, then adds it only if `type.HasFlag(dev.Type)`. Each loop sits inside its own outer `try`. Any exception in one iteration leaves the loop, and every later entry is silently dropped.

There are plenty of ways for a single entry to throw. A numbered value may be missing, so `usbSerial` is null and `StartsWith` fails. The `Device Parameters` subkey may be absent, so `serial` in `GetMac` is null. `Bluetooth_UniqueID` may be missing or shorter than the `Substring` expects. The BTHPORT `LocalServices` key or a child's `PnpInstance` value may not exist. `PIDkey` in `GetUSBDeviceProperties` could also be null. Enumeration entries for ports that were removed or half-installed make these realistic cases, not theoretical ones.

I could add null and length checks at every one of those spots. But the helpers make many assumptions about registry layout, and guarding each one would clutter them. It would also still miss the cases I haven't thought of. So instead I wrap the body of each per-entry iteration in its own try with an empty catch. A bad entry is skipped and the loop moves on to the next index. The outer try stays as it is for failures at the enumeration level, such as `Count` being unreadable. One consequence I accept is that helper failures are now swallowed per entry rather than reported. Nothing is logged here, which matches how the outer handler already treats these scans as best effort. In the Bluetooth loop, `dev` is assigned inside the per-entry try, and the `HasFlag` check and `Add` move inside with it. That way a half-built device is never added.

The second problem is that every `OpenSubKey` result is a `RegistryKey`, which holds a native handle. None of them is disposed, so each scan leaves handles waiting on finalization. That happens once per entry in the loops in `GetUSBDeviceProperties` and `GetAssocMac`. I switch each of these to a `using var` declaration instead of nested using blocks. That keeps the indentation flat and still disposes each key at the end of its scope. For the loop-local `subkey` and `bthport2`, that means every iteration, which is the point. A `using var` on a null result is harmless, so the existing `key == null` and `framport != null` checks keep working. Nothing else in the method logic changes. `count` in the Bluetooth path still stays at whatever it was set to before if `framport` is null. This syntax needs C# 8, so I should check that the project's language version allows it.

Returning early from inside a using scope, as in `return serials` when the usbser key is null, still disposes correctly. In `GetSerialComDeviceName` the key is opened outside the existing try. Its disposal now happens when the method ends, which is fine.

A test should pin down that an enumeration with a broken entry in the middle still returns the valid devices before and after it. That covers both the USB and Bluetooth paths, including an incoming port with no associated MAC. It should also check that handle counts don't grow across repeated scans. Reading `Registry.LocalMachine` directly makes automated testing hard, so this probably means a manual check on a machine with a stale port entry, unless the registry access gets put behind an abstraction later.